The frame-less wizard steps are named in different styles in different places. This file switches on names like NUMBER, NAME, SCORE, CATEGORY and TOUEILIMIT. Other files use names like CreateNameColumn, CreateScoringColumn and SetupScoringAnswerForm for the same steps. That makes it hard to tell whether a comparison in one file matches a step set in another. Each wizard step should have one consistent name everywhere it is used.

Right now this file checks the wizard step in two places. The special-question reset checks nowSelectedFrameLessWizrd against TOUEILIMIT. The label-adding switch on mem_ucSheetPage.nowSelectedTabEnum uses NUMBER, NAME, SCORE and CATEGORY, and NUMBER, NAME and SCORE each pick a rectangle list such as "②氏名欄を設定する". Other files pass sheetSettingWizard names like CreateNameColumn and CreateDestinationRect, and branch on CreateNumberColumn or SetupScoringAnswerForm. If those names are separate enum values rather than aliases, a step set in one file would probably never match the case written in this one. I still need to check that in the enum itself.

I am giving each step one name with a common Rec suffix: NumberRec, NameRec, ScoreRec, CategoryRec, SectionRec and QuestionRec. I will use them in this file and in the other files together. The TOUEILIMIT check becomes SectionRec, the same name the other file uses where CreateDestinationRect was passed on the last step. I am not adding mapping logic, because a translation layer would keep two vocabularies alive. The related FrameLessCategoryDirection names are being made clearer at the same time, as toBottom and toRight.

Every reference to the enum has to change, so I need to search the project for any that are left, including XAML or serialized values. A test should pin down three things. Choosing each wizard step reaches the right rectangle list. The add-labels switch still numbers from Items.Count + 1. The category step still renames its items instead of adding new ones.